The movement and scaling code for the small kite-string enemy wraps several frame-count expressions in explicit float casts that do nothing, since each is already combined with a float literal. This clutters the arithmetic and suggests a conversion matters when it does not. Please tidy these expressions so they read plainly, without changing how the enemy grows, accelerates or pulses in any frame.

Three places cast to float before dividing or multiplying by a float literal: the scale factor (frame count over 180.0f plus one), the acceleration ramp (frame count over 600f, times 0.5f, plus 0.5f, applied while the count is at most 600), and the cosine argument for the speed pulse, where the sum of `stgFrameCount` and `angleMoveSeed` is multiplied by 3f and `Mathf.Deg2Rad`. `stgFrameCount` is probably an integer. C# already promotes an integer operand to float when the other operand is a float, so each cast is redundant and I can drop it while keeping the expressions otherwise intact. I'm not adding a named float copy of the frame count; that would be more churn than simply deleting the casts.

The edge case to think about is the speed line. The cast there applies to the whole parenthesised sum, not to one term, so the addition runs in whatever type the operands have either way and is converted only when it meets 3f. Removing the cast therefore leaves the order of operations and any integer overflow behaviour unchanged. Nothing else needs to change. A test would check that scale, `accel` and `speed` match their previous values at frames such as 0, 600 and beyond, with and without a nonzero `angleMoveSeed`.